In the grid's PgUp and Up-arrow handling, the local that stores the page number before moving back is named as if it held a row count. That misleads anyone reading or maintaining the paging logic. Rename it so it plainly says what it holds, with behaviour unchanged.

Both key paths read _DBNavigator.PageCurrent into a local called loc_RowCount, call PagePrevious, and then test whether that saved value is above 1. On PgUp this decides whether to call PositionLastRow. On Up at the first row it decides whether to enter the block that follows. The comment above the PgUp spot already says the page number is read before PagePrevious. So the value is a page number taken before navigation, and "RowCount" suggests something else entirely. A reader could easily think the check is about how many rows the grid has.

I'm renaming the local to loc_PageBefore in both places and leaving the comparison, the call order and the //v7.1004 marker as they are. I'm not switching to checking PageCurrent after PagePrevious, because that would change the logic, and the intent is to compare against the page before the move. Each local is scoped to its own block, so nothing outside these spots needs to change. No new test should be needed; existing checks that PgUp and Up on page 1 keep the current row should still pass.